The generated wrapper classes for the PDF AI response types no longer build. The property setters on the vector store list response (FirstId, LastId, HasMore and Data) are rejected by the C# compiler, and so are the matching setters on the vector store file list response and the vector store file batch response. Until these compile, none of these wrappers can ship, and Python users cannot set these response fields. The goal is for every such setter to compile and to assign the value to the underlying .NET object. Error handling should stay as it is today.

Each setter in this wrapper has the same shape. It takes `arg_self` and turns it into the managed instance with `GenericMarshaler.ToObjInstance`. It casts that to `VectorStoreListResponse`, then upcasts to the generic base that declares the property: `ListDataResponse<List<VectorStoreResponse>>` for FirstId, LastId and HasMore, and `DataResponse<List<VectorStoreResponse>>` for Data. It then assigns the converted argument. The strings go through `GenericMarshaler.ToString`, HasMore takes `arg_0` directly, and Data goes through `SiApiList_B7786D54.ToProtoList` with `PyExceptionOrigin.PyInterrupt`. All of this sits inside a try block that swallows `PyInterruptContextException` and handles any other exception in a general catch.

The problem is the pair of parentheses around the whole assignment. In C#, `(target = value);` is not an assignment statement. It is a parenthesized expression used as a statement, which the compiler rejects with CS0201, because only assignment, call, increment, decrement, await and object-creation expressions may stand alone. The assignment inside is fine. Only the wrapping turns it into something the language will not accept as a statement. So this is purely a build failure. Nothing about runtime behaviour is wrong apart from the code not compiling.

The fix I want is to drop only that outermost pair and leave the inner casts untouched. The cast parentheses still matter. The upcast to the generic base is probably there because the properties are declared on `ListDataResponse` and `DataResponse`, not on the concrete type, so I will not touch them. I could keep the parentheses and make the statement legal another way, for example by assigning the result to a discard or by pulling the cast target into a local first. Both would compile, but they add noise to generated code and change its shape more than needed. Removing the stray parentheses keeps each setter a single, plain assignment, which matches how it reads in the getters.

The edge cases are mostly about not disturbing what surrounds the assignment. Data still converts through `ToProtoList` with the PyInterrupt origin, so a conversion failure raised as `PyInterruptContextException` is still swallowed by the first catch. HasMore still takes the raw boolean. Evaluation order does not change: the instance is resolved, then the right-hand side is converted, then the property is set.

The same pattern appears in the sibling wrappers, and they need the same treatment. The vector store file list response has FirstId, LastId, HasMore and Data, and its Data uses `SiApiList_11E54B77`. The vector store file batch response has Id, Object, CreatedAt, VectorStoreId, Status and more. CreatedAt there assigns a `System.Nullable<int>` built just above it, and it should end up as a plain assignment too. Whatever emits these setters probably has one template producing the extra parentheses, and that still needs a look, so the next regeneration does not bring them back. I should also search the other AI response wrappers for the same wrapped-assignment form.

A test should first confirm that the whole wrapper project compiles. Beyond that, for each affected setter it should set a value from Python and read it back through the getter: a string for FirstId and LastId, both true and false for HasMore, and a list, including an empty one, for Data. For the batch response it should check CreatedAt both with a value and without one. One case should also drive the interrupt path, to show that a conversion error is still surfaced and not lost.